Chunk files store each chunk's cx and cz coordinates as raw bytes, but any byte above 127 is garbled on write. Negative coordinates and larger values therefore come back wrong when the chunk is loaded. Every byte must survive a save and load unchanged.

Today the save path turns each 4-byte int into four chars with itb, one char per byte, and writes them through a StreamWriter set to Encoding.ASCII. ASCII only covers 0–127. Any char above that range becomes a replacement '?', so the high bytes of negative cx or cz, and bytes of any value of 128 or more, are lost. Switching to BinaryWriter would be the cleaner fix, but it changes how the rest of the file is written and read. I'd rather keep the char-per-byte scheme and pick an encoding that maps 0–255 one to one. Latin-1 (code page 28591) does exactly that.

The reader side, probably a StreamReader in the load code, needs the same encoding, or the bytes will decode wrongly. Existing files written with ASCII are already corrupt, and because a file is only written the first time, they are never rewritten. A test should round-trip negative and large coordinates, such as -1 and 200, and check that they come back exactly.